SensorMonitor2 crashes while reading the motherboard name when the hardware info has no board component under the looked-up name. It should return an empty name, which compares as different from any non-empty saved name, and not throw. Tests should no longer need to rename the board node to avoid the crash.

GetMotherboardName asks the hardware info for components by a resolved name and takes element [0] of the result. When FindByName returns an empty list, that index throws. A missing section or a missing property already gives string.Empty, and its comment says so. A missing component should behave the same way. I'll use FirstOrDefault on the find result and a null-conditional on GetSections, so boardSection ends up null and the existing null check returns string.Empty. I'd rather keep one fallback path than wrap the lookup in a try/catch, which would also swallow unrelated errors.

Several test setups work around the crash today. They rename the first "Mainboard" node to the string the monitor resolves, and one tree carries an extra empty Mainboard element. Once the lookup tolerates an empty list, those hacks should go. A test should pin down that a source with no matching board component produces an empty name and no exception.